The shared spread helper library has been renamed from pelnodexModComSpread to cspModComSpread. The LTC evaluation list form still refers to the old name and no longer builds. It should compile against the renamed library and keep its spread layout working as before.

This form imports pelnodexModComSpread and pelnodexModComSpread.modComSpread, and the project now references the library as cspModComSpread. I only need to point both imports at the new namespace. Aliasing the old name would keep a dead reference alive. The other dalnoRen forms and modules that import the old name need the same rename, so the whole project moves at once.

While I'm in this file, the span setup for 지역사회복귀율 (only when year >= 2022) and 항정신성의약품 iterates {1, 7} with an untyped loop variable. That relies on inference, which depends on Option Infer and may fall back to Object. Declaring month As Integer makes the type explicit, and the $"{month}월" column lookup and the six-column spans stay unchanged. To check, I'll confirm a clean build and that both rows still span from the 1월 and 7월 columns.